The coroutine in AxeChecker still carries redundant upcasts. In the lines that toggle `enabled` on FadeControl and AddItemOnEnable, each component is first cast to its own type and then wrapped again in an explicit cast to UnityEngine.Behaviour. Because of that double cast, these lines no longer read like the FadeControl lines beside them that set `alpha`, `drawDepth` and `fadeSpeed`. The lines should read plainly, matching the cleanup going on across the project's other scripts, with the fade, the pickup, the camera moves and the fight setup behaving exactly as they do now.

Right now the coroutine repeatedly fetches components from the main camera and the object with `GetComponent(typeof(...))`, casts the result to the concrete type, and for four of the `enabled` assignments wraps that in a further `(UnityEngine.Behaviour)` cast. Three of those are on FadeControl: one at the start of the loop, one after the second four-second wait just before `fadeOutNoTime()`, and one when walking is re-enabled and `drawDepth` goes to -1000. The fourth is on AddItemOnEnable when the pickup sound plays. The outer cast only names a base type that the member lookup would find anyway. It is noise, and it makes these lines look different from their neighbours.

The need is readability and consistency. The other scripts being tidied alongside this one drop the same kind of redundant casts: `(Component)(this)` before `GetComponent`, `(UnityEngine.Object)` around null comparisons and `Destroy`, `as T` after the generic `GetComponent<T>()`, and `(bool)` on `Camera.main`. This file should follow the same style.

I'm deliberately not going further. I could cache the FadeControl in a local, or switch to the generic `GetComponent<FadeControl>()`, and the repetition invites both. But that changes how the code is structured. Caching in particular could alter behaviour if `Camera.main` changes between yields. So I only strip the outer cast and keep the inner `(FadeControl)` / `(AddItemOnEnable)` cast that `GetComponent(typeof(...))` needs. The edge case I need to check is that each type really inherits `enabled` from Behaviour, most likely through MonoBehaviour, and doesn't declare a member of its own called `enabled`. If it did, dropping the cast would bind to that member instead. I still need to look at both classes to confirm this. Everything else in the coroutine keeps its values and order: the WaitForSeconds durations, the `once` flag, the CameraFollow settings, `OkForFight`.

No new behaviour means nothing new to test. A test should confirm the project still compiles. It should also confirm that the sequence still enables FadeControl before fading out and disables it at the end, and that AddItemOnEnable gets enabled on pickup. Playing through the axe scene, or an edit-mode check of the `enabled` state after the coroutine runs, would cover that. Other scripts with the same pattern may be worth a sweep, but that is separate.